The tray app reads NVIDIA driver settings from the registry. It only shows them correctly when they are stored as binary values. Some drivers and machines store the same settings as DWORDs instead. Then the menus show the wrong state.

For example, a DWORD Direct3D level-of-detail setting does not tick the right quality item. A DWORD MB_Enable does not enable the SLI Modes item or add "in SLI" to the GPU description.

Settings should be recognised the same way whether they are stored as binary or as DWORD. Users should see their real configuration either way.

Every place in this file that reads a driver setting switches on the RegistryValueKind. The binary branch, going by the test helpers, turns the bytes into a hex string with no separators, such as "06000000". The DWORD branch converts the value with Convert.ToString(mint, 16). That gives the minimal lowercase hex of the number: "0", "1" or "6", with no padding and no byte order. Callers then compare registryValue (or registryValue0) against the byte-string form. So a DWORD-backed setting never matches, and the menu falls through to the wrong choice or leaves SLI disabled.

The cause is that the two branches produce two different textual forms for the same logical value. A binary value of 06 00 00 00 and a DWORD of 6 mean the same thing to the driver. The code should yield the same string for both.

I will make the DWORD branch produce exactly what the binary branch produces. That means taking the four bytes with BitConverter.GetBytes, formatting them with BitConverter.ToString and stripping the dashes. A DWORD of 6 then reads as "06000000", and 1 reads as "01000000". The alternative would be to parse every binary value into an integer and compare numbers. That would mean rewriting all the comparison sites, which are written against byte strings. Normalising at the point of reading keeps the fix local to the DWORD branches and leaves the comparison logic alone.

The same pattern is repeated at every read site in this file. Each DWORD branch needs the same replacement, including the ones that write into registryValue0 and the one with different indentation. A shared helper would be tidier, but for now I am keeping the expression inline to match the surrounding style.

Some edge cases:
- BitConverter.GetBytes follows the machine's endianness. On the little-endian hardware this runs on, that matches how the registry stores a DWORD. So the byte order lines up with the binary representation.
- Both GetBytes overloads, for int and for uint, give four bytes, so sites using Convert.ToInt32 and sites using Convert.ToUInt32 format alike. I am leaving that int/uint choice at each site as it is.
- BitConverter.ToString emits uppercase hex where the old path was lowercase. The binary branch probably already yields uppercase, so the two branches now agree on case, and on the length of eight characters.

The tests need to write DWORDs. So the test base's SetVideoValue should accept an object and let SetValue infer the kind: a byte[] becomes Binary and an int becomes DWORD. The tests should pin down two things:
- Setting D3D_88481200 to the DWORD 0 checks the medium quality item and unchecks low quality.
- For MB_Enable, a DWORD 0 leaves SLI Modes disabled, and a DWORD 1 enables it and changes the GPU description to "GeForce 7800 GTX in SLI".

Together these cover the zero and non-zero cases through the real menu code.